In LocalGameModel, the private field holding the CardDefStore is named card_def_provider. Its type and the constructor parameter it is set from are both called card_def_store, so the name is misleading. The field should be named after what it holds, and behaviour must not change.

Right now LocalGameModel keeps its CardDefStore in a private field called card_def_provider. The constructor sets it with "this.card_def_provider = card_def_store", and the copy constructor forwards b.card_def_provider together with b.seed to the main constructor. It doesn't match the type or the parameter, and it makes readers wonder whether there is some separate provider abstraction.

I'll rename the field to card_def_store. Once the field and the constructor parameter share a name, the assignment has to keep the "this." qualifier, or it would assign the parameter to itself. I also need to update the copy constructor. Because the field is private, nothing outside this class can refer to it by name, but I still need to search the rest of the class for other uses. The existing tests of copying a LocalGameModel should keep passing, and the copy should still share the same CardDefStore and seed.